Waiting on asynchronous backend tasks can hang forever. The timeout is only enforced when a task ends without success, so a task that never finishes keeps the cmdlet polling indefinitely even with timeout monitoring on. Task failures are also only printed in red and raise no PowerShell error, so scripts cannot detect them. Both should surface as proper errors.

The wait loop recounts finished tasks from zero on each pass and exits only when every task in taskIdList succeeded or an error was seen. The check of _asyncTimeOut against _asyncActionStartTime sits inside the branch for tasks that ended without success. A task that stays running never reaches that branch, so with MonitorAsyncTimeOut set the cmdlet can still sleep for _AsyncTaskPollingRate and poll again forever. When gotErrors is set, the code writes the last errorMessage to the console in red and breaks out, and the command returns normally. Callers using try/catch or ErrorAction never see the failure.

I'll add a second timeout check after each pass that leaves doneTasksCount below the task count, placed just before the sleep. That way every unfinished pass is bounded, and I don't need a restructured loop or a separate timer. I'll keep the existing per-task check as it is. For failures, I'll call ThrowErrorInvalidOperation with the same message after writing it to the console. The break stays, though it probably won't be reached if the helper throws. I still need to confirm that ThrowErrorOperationTimeout and ThrowErrorInvalidOperation terminate and accept a null second argument. I'll also reword the loop comments so they describe the new behaviour. If SetRefreshRate never set the rate, the sleep is 0 ms and polling is tight, but the new check still ends it. Tests should pin down three things: a task that never completes raises the timeout error, a failed task raises an error carrying the message, and all-successful tasks return normally.